When a BURSAMALAYSIA touchline record is copied from another instance, the symbol description and the ISIN are left out. The symbol, exchange symbol, option type and the numeric fields come across, but the copy keeps whatever description and ISIN it had before, which may be empty or stale. Anything that reads a copied touchline then shows the wrong description or ISIN. Copies should carry these two fields along with everything else.

CopyFrom takes a source touchline and copies the m_btSymbol, m_btExchangeSymbol and m_btOptionType byte buffers with Buffer.BlockCopy at fixed lengths of 21, 21 and 3. It then assigns the scalar fields one by one: m_nPriceMultiplier, m_nStrikePriceMultiplier, m_nContractExpiry and so on. It never touches m_btSymbolDescription or m_btISIN, so a copied object keeps its own old contents in those buffers. The fix is two more BlockCopy calls that match the existing pattern. The description takes 101 bytes and the ISIN 21, since each buffer is one byte longer than its stated width, per the constructor comment. I'm using fixed lengths, not the source array's Length, to match how the other buffers are copied and to keep copies full-width, terminator byte included. I still need to check in the constructor that m_btSymbolDescription really is allocated at 100 + 1 and m_btISIN at 20 + 1. If either is shorter, BlockCopy throws ArgumentException.

I'll add 101 to the constructor comment's list of copy lengths so it keeps warning future editors. I'll leave 21 out, since it is already listed. A test should build a touchline with a full-width description and ISIN, copy it into a fresh instance, and check both buffers byte for byte. It should also copy into an instance that already holds different values and confirm they are overwritten.